Busy indication does nothing today. When a view model runs long work with a busy message, the hosted view stays interactive and no message appears, so users can click around mid-operation with no feedback. The holder should block its view and show the busy message until the work finishes.

SetBusy on ViewHolder is an empty method, and the RunWithBusy helpers in VMBase only await empty Task.Run calls. Nothing ever reaches the view. I'm filling in SetBusy so it disables View, sets the BusyText message and toggles its visibility. I wrap all of that in Dispatcher.Invoke, because RunWithBusy can be called from thread-pool continuations. I'm also making RunWithBusy take the holder from ViewVMBase, set busy on, await the task and clear busy in a finally block, so a failing task doesn't leave the view locked. The Action overload just forwards Task.Run(action) to it. Creating the holder also needs to raise PropertyChanged for View, since the XAML presents the view through that binding, and the binding won't update unless it is told View changed.

View models that aren't ViewVMBase, or that have no holder, should still run the task, with no busy state. AppWindow_Closing awaits a pointless Task.Run, so I'm dropping that and making the handler synchronous. Tests should check that the view is disabled and the message visible while the task runs. After completion, including when the task throws, the view should be enabled again and the message collapsed.